The relax popup script and the update files are written under the shared ProgramData folder, yet they later run with SYSTEM rights. They should be written next to the agent's executable, where standard users cannot edit them. The relax test should confirm where the script ends up.

Right now `RelaxPopup.LanzarVentanaGrande` builds a path under CommonApplicationData\ControlPc, creates that folder, and writes relax-popup.ps1 there before launching PowerShell with `-File`. `Actualizador` does the same with an update subfolder for the new exe and update.cmd. Standard users can change what is in that shared folder, and the agent runs those files as SYSTEM. So I am moving both to `AppContext.BaseDirectory`, next to the agent, whose folder the agent already depends on. Another folder would need its own permission handling. Because the base directory already exists, the popup code no longer needs its `CreateDirectory` call. The updater keeps its own call for its update subfolder.

In `RecreativoModuleTests`, the test with `dryRun: false` runs the three "de las 08:00 (intento n/3)" attempts, so the popup is really generated. I first delete relax-popup.ps1 from the base directory so a file left by an earlier run cannot satisfy the check. I then assert that the freshly written file contains `$msg.Text = 'Descansa la vista'`. This pins both the location and the escaped message. The updater test's expected directory changes to match.